The matchmaking test suite has no coverage for the step where a player creates a Photon room from the menus. Two behaviours matter here. When the requested room name is already taken, the name should be retried with a numeric suffix. A private arena should come out as a hidden room. The room must also carry the expected player cap and custom properties, and the active room must end up joined. Without a test, regressions in room creation, such as name collisions or private rooms showing up publicly, would go unnoticed.

The suite already connects, fakes remote rooms through RemoteRoom, and builds the menu tree lazily inside MenuState<T>. That helper creates the Menus object, the realm and the active room state once, then returns a new state parented under the realm. For room creation I need a CreatingRoomState parented under the active room (m_room), not under the realm. I also need to set it as m_room.InitialSubState before the tree wakes. So I pull the tree construction out of MenuState into a separate BuildTree helper. MenuState keeps its behaviour by calling BuildTree and then NewState under m_realm.transform. The new test can call BuildTree directly and place its own state.

In the test I register a remote room named "STORM HALL" so the first attempt collides. I activate the menus and step the engine once. ActiveRoomState.Instance is set by reflection, since entering the state would normally do this, and it is cleared afterwards so later tests aren't affected. Then I call SwitchToActiveRoomState with a Private RoomCreationOptions and run ten frames. Rather than pinning an exact retry name, I parse the suffix after "STORM HALL" and assert it falls between 1 and 98. That leaves room for how the retry number is picked. Whether the real code picks randomly or sequentially still needs a look.

The test also pins that the room is not visible and that MaxPlayers is 8. It checks custom properties C0/C1/C2 as 1000, 0 and 7, matching the values passed to RemoteRoom. It checks that "map" holds Faction.Human and that "idr" is a 32-character string, probably a GUID without hyphens. Finally, m_room.Room.Joined must be true.